The list-building code in the friend UI scripts holds the loaded row prefab in variables with inconsistent, unclear names: `objA` in FriendList, `obj` in RequestList, and `prefabPetWithEffect` in AddFriends, which has nothing to do with pets or effects. Anyone reading these scripts has to stop and work out what each variable holds. The names should plainly say "this is the row prefab", and be the same in each script, with no change in behaviour.

In FriendList the refresh switch has two branches. Each calls Resources.Load once, for friendItemPath or rankItemPath, keeps the result in a local named `objA`, and then instantiates one row per entry under "ListRect". The name `objA` says nothing. The same load-then-instantiate pattern appears in RequestList as `obj` and in AddFriends as `prefabPetWithEffect`, which is misleading there. I'm renaming the local to `prefab` in all of these places so the three scripts read alike.

Each case in FriendList has its own braced block, so reusing the name `prefab` in both branches doesn't clash. The load stays once per refresh, and the instantiation targets, the row names and the InitData calls stay exactly as they are. I considered also cleaning up `Iteam` and the duplicated `MonoSingleton<AppData>.Instance()` lookups, but that would widen the change. I'm keeping it to the one variable so nothing else is touched. Since this is purely a rename, the useful check is that each script still compiles and the lists fill with the same number of rows as before. No new test logic is needed.